The cash printer settings page no longer shows what was saved. Saving now stores the printer type, cutting mode, paper width, port and ticket options in the system parameters, with the type held as a name such as driver, serial, network or USB printing. Opening the page still reads the older printer-settings record and its numeric codes, so the chosen printer type, port, baud rate, cut mode and paper width come up wrong or as defaults. The page should load from the same parameters that saving writes, so every option opens the way it was left.

LoadData currently calls PrinterSetting.GetSetting() and maps its fields onto the page. PrinterType "1", "2" and "3" check the HuaCheng, JinFeng and Other radios, and anything else checks rdPrinterType_HJ80ShuangPin. PrintMode "1" and "2" pick the first two mode radios, with rdPrintMode_3 as the fallback, and PrintFormat "1" picks rdPrintFormat_1. The port, baud rate and ticket fields go into combos by SelectedValue, the beginning content by SelectedText, and the flags pass through Util.ToBool.

The save side already uses the other store. It writes configData under nameof(SystemParas.Print_PrintType) with values like nameof(PrinterComType.DriverPrint), and it compares against SystemParas.Instance.Print_PrintType before calling SavePara. So values are saved as enum names in SystemParas and read back as numeric codes from a different record. The loader has to switch to SystemParas.Instance and compare against the same names. Keeping the old codes and adding a translation table would leave two sources of truth, so I won't do that. The radios line up: the new layout assigns rdPrinterType_HuaCheng to the driver radio, JinFeng to serial, Other to network and HJ80ShuangPin to USB. That means DriverPrint, SerialPrint and NetPrint are matched explicitly, and USB stays the fallback.

Cutting mode becomes Print_CuttingType: NotCutting checks rdPrintMode_1, HalfCutting checks rdPrintMode_2, and anything else checks rdPrintMode_3. chkAutoCut has no separate flag here, so I derive it from Print_CuttingType being AllCutting. Paper width becomes a comparison of Print_PaperSize with the string "58", and any other value selects the 80 mm radio. The field mapping is Print_SerialBaud and Print_SerialCom for baud and port, Print_NetIP for the IP box, Print_NetPort for the beginning-content text, Print_PaperEndNullRows_58 and Print_PrintCount_58 for the beginning and ending type combos, and Print_CheckStateA, B and C through Ext.ToBool for the three sum and ending-number flags. I should still confirm the save handlers write each of these keys, because a field the loader reads and nothing writes will always open empty.

There are some edge cases. A null or empty Print_PrintType still selects USB, and a missing cutting type still selects rdPrintMode_3. In that case, though, chkAutoCut stays unchecked, because it needs the exact AllCutting name, so the two controls can disagree; I need to check whether the save side treats them the same way. SelectedValue only applies when the stored value matches a bound item of the same type, so the baud and port lists still have to be filled before LoadData runs. Whether Print_SerialBaud's type matches the item values needs a check. Ext.ToBool has to accept whatever text the checkboxes are saved as.

Outside this method, the usings for the old settings, layers, printer models and services are no longer needed, and WELVOLIN.Common.Sys comes in for SystemParas. InitPrinter is being moved onto the same parameters elsewhere, while the image download helper is moved to paths under the application base directory instead. I should look for any other reader of PrinterSetting.GetSetting() that would keep showing stale values.

A test should round-trip each printer type: select it, save, reload, and assert that the matching radio is checked. The same goes for each cutting type and for both paper sizes. It should also assert that an empty Print_PrintType loads USB and an empty Print_CuttingType loads rdPrintMode_3, that the serial port and baud rate reappear after a reload, and that the A, B and C check states survive the text-to-bool conversion.